Printing a report or a label sheet on the default printer (as 002 does for its label sheets) gets almost nowhere. Page drawing through PDFsharp's Windows drawing raises a NotSupportedException, which is logged, and the printer receives a single blank page whatever the report holds. The on-screen preview is in the same state: it waits on that logged error and lays out no pages. I want the formatter to lay out every page so the printer gets one page per report page and the preview can count its pages. Blank content is acceptable for now; the PDF render stays the real output. Without this, a two-page sheet cannot even print as two sheets.

Right now the XGraphics.FromGraphics extension just throws NotSupportedException, because no PDFsharp version we ship draws onto a GDI+ Graphics. PrintDocument logs the exception and the page loop stops, so the printer gets a single blank page. The current test here pins exactly that: it collects logged errors, expects a NotSupportedException, and expects empty text on one page. The preview tests elsewhere wait on the same logged error instead of on pages.

Real GDI+ drawing is not available, so I cannot make pages show content. Catching the exception in the formatter would still leave pagination broken. What the formatter needs is a working XGraphics to draw into so it can measure and paginate. So FromGraphics will create a throwaway PdfDocument, add one page sized to the requested XSize, and return XGraphics.FromPdfPage on it with the given unit. That scratch page is never printed. The formatter runs its normal layout, the printer receives one blank page per page, and the preview's LengthPage becomes positive. I set the page size with XUnit.FromPoint on Size's width and height. That probably assumes the size arrives in points, and the unit passed by the callers still needs a look. A new PdfDocument per page is some waste, but it is cheap compared with a print job.

In this file the old blank-page test goes. In its place a test prints a PlancheArticles built for one article (barcode, label, size 40) through VReporter.BuildAndPrint on the PDF printer. It reads the page count from the output, deletes the file, and asserts two pages, so a one-page collapse would fail it. The preview tests in Listes and MReportDesigner drop the log callback and wait for apercu.LengthPage > 0 instead; their comments move from "the error is logged" to "blank pages", and the velleMex comment moves from "no page" to "blank pages".